The external applications settings page calls the shared pill-button styling helper with the argument names `primary` and `icon`. That helper no longer uses the name `icon`, so the page stops building. Its add, edit and delete buttons need to keep their primary or secondary pill look and their glyphs.

The constructor of `SettingsPageExternalApplications` styles `addButton`, `editButton` and `deleteButton` through `DialogChrome.Pillify` using named arguments `primary:` and `icon:`. `DialogChrome` is renaming the `Button` overload's `icon` parameter to `iconKey`. Named arguments are tied to parameter names, so the add and edit calls, which pass `icon:`, stop compiling. The print dialog is being moved to `iconKey`. For this page I use the `Control` overload in `DialogChrome`, which takes `isPrimary` and `glyph`. It exists for callers that use those names, so I rename the arguments to `isPrimary:` and `glyph:` and keep the values: plus for add, edit for edit, no glyph for delete.

One edge case needs a check. With those names, overload resolution probably lands on the `Control` overload, because the `Button` overload's names no longer match. That overload does anything only when the control is an `SlButton`. I have to confirm what type these three buttons are, or the call could silently do nothing. A test should pin down that add ends up primary with a plus glyph, edit ends up secondary with an edit glyph, and delete ends up secondary with no glyph.